Three things are wrong in the asset screens. After the category is changed to a new one, typing an existing category such as "Unfiled" back into the keyboard dialog leaves the old value in the Category field. The keyboard and other pop-up dialogs are not disposed after they close, so they build up on the device. The notes form also opens with no menu bar. Choosing an existing category should update the field, closed dialogs should be disposed, and the notes form should keep its menu.

In the asset form's category handler, CatText.Text is set only inside the branch that handles a new category, and that branch is probably the one after the user confirms adding it. When the typed text matches an existing category, nothing writes it back, so the field keeps whatever was there, for example "Garden" from the previous edit. I plan to add an else branch that assigns strText to CatText.Text for that case. I will not restructure the whole handler. The keyboard dialog is created with new in these handlers and in the year handler, and the options form comes from ShowForm. None of them is disposed after ShowDialog, so each should get a Dispose call once its result has been read. The note form's constructor sets Menu to null right after InitializeComponent, and that throws away mainMenu1. Deleting that assignment is the whole fix there.

The tests need to pin all of this down. For the year field, I will capture the keyboard form inside the step and assert IsDisposed after Ui.Done. For category, I will walk through typing "Garden" and confirming the new-category prompt, then typing "Unfiled". The assertion is that the text box reads "Unfiled" again and that this keyboard instance was disposed. That second pass is the edge case that fails today. For the note form, asserting that note.Menu is not null right after construction is enough.

The view tests should also check that the options dialog opened from menuItem2 is disposed after Cancel. The serial-number handler has the same create-and-show pattern, and I still need to check whether it disposes its dialog too.